`pack extract` takes each entry path from a zip or pak archive and writes the file under the output folder. An entry name with "..", an absolute or drive-rooted path, empty segments or characters the file system rejects can place a file outside the chosen folder or fail partway through. Extraction should refuse such an entry before writing anything, with an error that names the entry.

The extract command resolves every destination before it copies anything, so it needs one helper that turns an output folder and an archive entry path into a full destination path, or refuses the entry. I build the root once with `GetFullPath` and exactly one trailing separator. That makes the later prefix test exact, so "/output/" matches "/output/a" but not "/output-other/a". For the entry, I convert backslashes to slashes with `PathPattern.Normalize` first. On Linux a backslash is a legal file-name character, so without this step "a\b" would become one odd file name instead of a subfolder. I then refuse rooted paths and any part that is empty, ".", ".." or contains an invalid file-name character.

I could rely on `GetFullPath` alone, but it quietly resolves "a/../b", and I want the part check to decide the result. The prefix check after `GetFullPath` is a backstop. It ignores case, so on Linux it only rejects paths that are outside the root in every casing. A trailing slash produces an empty part, so directory entries would be refused. I still need to check whether the caller filters those out. Tests should cover "../x", "a/../b", "/x", "C:\x", "a//b", "a\b" and a sibling-prefix root.